Several report classes each carry their own private copy of the quote-escaping and IN-list building helpers, and the copies have drifted: one drops empty items while others keep them as '', and null handling differs. We want these duplicates gone from this class so list filters are built one consistent way across reports, and a fix only has to be made once.

In this class, EscapeSqlLiteral doubles single quotes and passes null through as null. BuildSqlInList trims the input, strips one outer pair of parentheses, splits on commas, unquotes any item of length two or more wrapped in quotes and undoes its doubled quotes, then re-quotes and re-escapes every item. Empty items are kept, so "A,,B" gives ('A','','B') and "()" gives (''). The same logic appears, with small differences, in RptLetters, MISReports and another report class. The MISReports copy filters out empty items and can return "()", which is the kind of drift I want to end. I am dropping the private copies here instead of patching each one, and the helpers should probably live in one shared place the report classes all reach.

Every caller in this file still has to resolve to a helper after the private methods go, so I need to check those call sites. The shared version must choose one rule for empty items and for null. A test should cover a plain "A,B", a parenthesised quoted list with a doubled quote like "('AB','C''D')", a lone quote becoming '''', and the empty-item and "()" cases under whichever rule is chosen.